The query elapsed-time display is broken in two ways. It never starts ticking if the query's start time reaches the component after it first renders, and it keeps redrawing every 100 ms even after the query has finished. It should tick only while a query is actually running.

QueryTimer creates its System.Threading.Timer only in OnInitialized, and only when StartTime is set and EndTime is not. That check runs once. A parent that passes StartTime later gets a timer that never ticks. Nothing disposes the timer when EndTime arrives, so it keeps posting InvokeAsync(StateHasChanged) every 100 ms for a finished query. The root cause is that the decision belongs wherever parameters change, so I am moving it into OnParametersSet.

Because OnParametersSet runs on every parent render, I guard creation with _timer == null. Otherwise each render would leak a new timer. When EndTime is present I dispose the timer and null it out. That also covers the case where both values arrive at once, because then no timer is created at all. Dispose still has to handle a timer that was never created. A test should check three things. A StartTime supplied after the first render starts re-renders. Repeated parameter sets do not create extra timers. Setting EndTime stops the ticking.